The test clean-up for package installation leaves rows behind. Only packages whose names follow the test's naming pattern are removed, so any other package that sits in the copied workspace survives after its workspace is deleted. Localizable values tied to the test's packages or schemas are never cleared either. The schema design test leaves its "UsrDesign" package in the database for good. These leftovers pile up across runs and can block a later source-control clean-up of the workspace. After a run, no package, schema, localizable value or copied workspace from these tests should remain.

Today the Dispose clean-up builds a local PackageIds select: SysPackage ids whose Name is like "Usr%" + _suffix + "%". It deletes from SysPackageSchemaData, then SysSchemaProperty through the matching SysSchema ids. It then deletes from SysSchema, SysPackageDependency and SysPackage in that order, and finally drops the SysWorkspace row named "UsrCopy" + _suffix. This has two gaps. A package in the copied workspace whose name lacks the suffix is never matched, and once the workspace row is gone it points at nothing. Also, SysLocalizableValue rows keyed by SysSchemaId or SysPackageId are never touched.

I will extend the package selection to match either the name pattern or a SysWorkspaceId inside the copied workspace's ids. That means the workspace row can only be deleted by Id after every package is gone, because the workspace-id subquery has to keep resolving until then. I keep passing the selection as a function rather than a single Select, so each Delete gets a freshly built subquery, as the current local function already does. I also keep the child-first order. Schema data goes first. SysSchemaProperty and SysLocalizableValue go next, both via schema ids, while SysSchema still exists. Then SysLocalizableValue by package, SysSchema and SysPackageDependency are deleted, with SysPackage last. SysLocalizableValue appears twice because its rows can hang off either a schema or a package directly.

The schema design test needs the same cascade for its own package, so I pull the deletion into an internal static helper taking a UserConnection and a Func<Select>. Over there, the test records the package UId it creates and, on dispose, first restores the collection's application and session cache, since the test starts a new application. Only then does it delete by UId. If that test fails before creating the package, the stored UId is probably Guid.Empty, and the deletes should simply match nothing. That needs a quick check, though, and any package actually carrying an empty UId would be a surprise.

A test should pin down that, after disposal, no SysPackage row matches the suffix pattern or belongs to the copied workspace. No SysSchema, SysSchemaProperty or SysLocalizableValue rows should reference those packages, and the "UsrCopy" workspace should be gone. For the design test, the "UsrDesign" package and its schema should no longer exist once the test finishes.